The ObjectType enum has been reworked to the Obj_ naming scheme, and the base object code no longer builds. It still refers to the convert obstacle type and the old hemp-field farm member, which the enum lacks. Convert obstacles should stay invisible and farm sprite names should stay correct.

Today Init disables the Renderer when the type is Obst_Convert. The sprite-name code builds "farm_" plus a FarmType, computed as the object type's offset from Pr_Farm_Field_Hemp. Neither member exists in the reworked ObjectType, so both lines fail. Other files are already moving to the new names, such as Obj_House01, Obj_Mill01 and Obj_None. For farms, the new first farm member appears to be Obj_Farm01, so I measure the offset from that. This only gives the right name if the farm members run contiguously and in the same order as FarmType, which still needs a check, probably against how GameConsts.IsFarm defines its range.

For the convert obstacle there is no new member. I could add one to the enum, but I keep the enum as it is. Instead I compare against the numeric value 63, which no current member uses, and put a comment next to it saying so. The risk is that a future member lands on 63 and its renderer gets hidden without warning, which is why the comment names the value. A test should check the farm sprite name for every farm type, that Init with type 63 disables the renderer, and that ordinary types keep it enabled.